When a requirements document is opened in Word, online or offline, its open behavior listens to the session-wide async operation status notification and acts on the first one it receives. If another document's model finishes loading first, the opening document reacts to that other document's notification and stops listening before its own load completes. Its follow-up handling (such as export mode) can then be wrong or missing. Each opened document should react only to the completion notification for its own load, whatever other documents are doing.

Both open behaviors, offline and online, subscribe `_AsynchOperationStatusNotification` to `TcReqUserSession.Instance.AsynchOperationStatusNotification` right after `base.HandleDocumentOpen`. The handler's first action is to unsubscribe itself, and it ignores the `docKey` argument. The event is session-wide. So if a notification for any other document arrives first, this open detaches and then runs its post-load work at the wrong time. When its own model finishes, nothing is listening.

My fix is for the handler to return early when `docKey` differs from `_doc.FullName`, so it unsubscribes and does its work only on its own document's notification. A one-shot handler otherwise depends on event ordering, so this looks like the right place for the check.

That creates a second issue. If the base open did not start a model load, no matching notification would ever come, and the handler would stay subscribed indefinitely. So I subscribe only when `wordDocViewModel` is non-null, which I take to mean the base open started a load. It still needs a look that `wordDocViewModel` is set exactly when loading begins. The same two changes apply to both behaviors.

The test runs both modes: offline first, then online inside a `PlmSession`. Each pass opens a Word document that carries the "StructureWithContents" custom XML part. On the UI thread it calls `HandleDocumentOpen`, then immediately fires `NotifyAsyncOperationStatus(true, "Other.docx")`. It waits up to 10 seconds for the view model's `IsModelLoaded` to become true. It then asserts that `ExportMode` is "StructureWithContents", which shows the document's own notification drove the post-load handling. Cleanup removes the document from `ReqDocViewModels` and `ReqDocuments` and disposes it, so the two passes don't interfere.